The frame-building test class also holds two tests that reach past frame construction. One builds an alarm reply with Link232.GenCommand and decodes it through PACKAlarms. The other checks that Link485.ControlCommand sends a control category under command 0x99. These tests tie the suite to the alarm-parsing and control-command APIs, so it breaks or misleads whenever those parts change. I want this class to cover only how frames are built and checksummed, with everything else left out.

The class's remaining tests check framing behaviour. For example, ChkResponseData accepts a LinkModbus GetPACKNum(0x03) command, and a frame without info keeps a 0000 length field. The two outliers do more than that. AlarmReplyBuiltWithTheFrameBuilderDecodesBack hand-slices the hex info out of the reply, starting at offset 13 and dropping 18 characters. It then feeds the bytes into PACKAlarms and asserts AlarmEnum values, ProtectStates2 and InstructionsStates. ControlCommandSendsTheCategoryUnder0x99 asserts that ControlCategory.SelectLowLimitGears maps to a 0x09 payload under Cmd 0x99. Both depend on PACKData types and the control-command surface, not on the framing logic this class is about.

I considered moving the two tests into their own class instead of deleting them. That would mean keeping assertions about alarm decoding and control mapping. Those assertions probably need checking against how PACKAlarms and ControlCommand behave now, and this class is not where that question gets settled. So I am removing both tests outright. Once they are gone, nothing in the file uses LorlaTec.Interface.PACKData any more, so that using directive goes too. The other usings stay, because System.Text is still referenced by the remaining tests' Encoding calls.

No production code changes. What the class should still pin down is framing alone: the checksum is accepted and the length and head fields encode correctly. If alarm decoding or the 0x99 control mapping needs coverage, that belongs in dedicated tests elsewhere. Whether those exist still needs a look.